On Mono, the database-path test dialog never goes away after the connection attempt finishes, whether it succeeds, fails or throws, because the main window is already modal. The dialog should close reliably on Mono as it does on Windows, so startup can carry on.

Right now the Shown handler tries TryOpenDb. On success it sets AccessoDbRiuscito to True. Otherwise it goes through up to two TryLoginWithWait rounds and sets AccessoDbRiuscito to False. Each branch, and the Catch after logging, calls Me.Close() directly. On Mono, Shown fires before the dialog's own modal loop starts. A Close issued while another modal form (the main window) is the active one is ignored, so the dialog stays open.

Instead of closing in three places, I'll take Close out of every branch and, after the Try block, post one BeginInvoke that sets DialogResult to Cancel. That runs once the dialog's loop is pumping messages, and ShowDialog ends through DialogResult. Callers should read AccessoDbRiuscito, not the dialog result, so using Cancel every time is probably fine, but I still need to check how callers use the result. A test should confirm that the dialog closes after success, after failure and after an exception.